With the "delete file from folder" document preference on, saving a document deletes the original file from disk. This happens even when the save failed or no copy of the file's bytes went into the database, as on SQL Express. The file is then lost. The file should be deleted only when a database copy actually exists.

Right now the save handler calls BusinessLogicLayer.DocManagement.Save(ref f) inside an if, and its result only decides whether the audit entry is written. After that, the DeleteFileFromFolder preference alone decides whether File.Delete(ofdDocs.FileName) runs. If the save returns false, or the document was stored without its bytes (Doc.DocBlob is null, probably the SQL Express path), the file is still removed. The comment even admits the bytes then survive only "if one was stored".

I'll keep the Save result in a local so both the audit and the delete can use it. The delete will then need three things: a successful save, a non-null Doc.DocBlob, and the preference. Checking DocBlob directly tells me a copy exists, instead of guessing from the edition. It still needs a look whether Save can return true while the blob was not written. Tests should cover four cases: a failed save keeps the file, a null blob keeps the file, a successful save with a blob deletes the file and writes the audit entry, and with the preference off the file is always kept.